Menu volume coverage is split across two test classes. MenusTests holds its own test that sets the music slider, checks the percentage label and the saved config, then restarts and reads the value back. MenusMoreTests already exercises the same sliders and persistence through the sounds of each kind. Fold the music-volume checks into that one scenario, so each volume behaviour is pinned in a single place.

MenusTests currently has M3_VolumeIsSavedAndReadBackAtTheNextLaunch. It opens the main menu with the window, sets 音乐 to 0.3, checks the "30%" label under 进度显示/Text and the 音乐音量 entry in Config/config, then restarts with the window and checks 游戏设置 and the slider. MenusMoreTests' sound test already does the same setup and restart while also checking effect volume and the AudioSource volumes. I am moving these assertions into that test rather than keeping two near-copies. After one frame it checks that 音乐 starts at 1. Once the slider is set to 0.5 it checks for "50%" and for 0.5 in the saved config, and after the reload it checks that 音乐.value is back to 0.5. That class needs System.IO, LitJson and UnityEngine.UI for this.

With M3 gone, nothing in MenusTests calls Restart with window: true, so I am dropping that parameter, and Restart then calls MenusScenes.MainMenu() with no arguments. The Saved helper stays in MenusTests, probably for the other tests there. The merged test should pin the starting value, the label text, the persisted JSON value, and the slider and setting after relaunch.